A VideoDevice cannot be constructed today. Nothing creates the Direct3D 11 device or its immediate context, so the companion app and the example have no working device handles to build a video processor on, and no adapter name to report. Creating a VideoDevice should give a working device and context plus the adapter's description. A failure should raise a VideoException carrying the underlying error. Disposing it should release everything, even when it is disposed more than once.

VideoDevice holds raw Device and DeviceContext pointers that start out null, and it exposes them as native handles so callers can build unsafe pointers. Dispose and the finalizer both call Destroy, and the existing comment says Destroy must cope with a device that is already released. No code creates these objects yet, so I am adding a public constructor. It calls D3D11.D3D11CreateDevice, and a negative HRESULT becomes a VideoException that wraps Marshal.GetExceptionForHR, which keeps the real cause. I also want the adapter description for display. To get it I query IDXGIDevice from the device, get the adapter, read DXGI_ADAPTER_DESC into Description, and release the adapter and the DXGI device afterward. VideoProcessorDevice's new constructor follows the same create-check-throw pattern.

The case that needs care is a failure after the device already exists. If QueryInterface or GetAdapter fails, I call Destroy before throwing so the device and context are released. Destroy releases the context first, then the device, and sets each pointer to null after releasing it. That ordering means a second Dispose, or the finalizer running after Dispose, does nothing. A test should check that construction gives non-null DeviceHandle and DeviceContextHandle and a non-empty description. It should also check that Dispose can be called twice without error, and that CreateVideoProcessor works on the new device.